The crop-box label that shows the height-to-width factor cannot reliably resolve its localized message text. The reference to it is probably shadowed by the Resources namespace inside BrinoTra.Controls. The label should compile cleanly and keep showing the same localized prefix and four-decimal factor.

The file aliases Resources to BrinoTra.Controls.Resources.TextMessages at file level, then uses Resources.HeightToWidthFactorIdeal inside namespace BrinoTra.Controls. Inside that namespace, the simple name Resources also names the namespace BrinoTra.Controls.Resources. Members of the enclosing namespace are probably looked up before the file-level alias, so the lookup lands on the namespace, which has no HeightToWidthFactorIdeal. That is fragile at best and a build error at worst.

I could rename the alias to something that collides with nothing. But importing BrinoTra.Controls.Resources and naming TextMessages directly is clearer: the class name says where the string lives, and no alias is left for a later namespace to shadow. The code should then build, and the label should show the HeightToWidthFactorIdeal text followed by the skew factor, formatted as "0.0000" in the current culture. I still need to search this file for any other Resources. uses that rely on the old alias. I also need to confirm that no other imported namespace exposes a TextMessages type that would make the name ambiguous.